The ride endpoint that switches whether a client works with NDS (ChangeClientWorksWithNdsStatus) only answers when an NDS rate id is part of the URL. Switching NDS off for a client has no rate to give, so callers must invent a placeholder value or they get a 404. The rate should be optional, so orderId and producerId alone reach the action. This part of RideController should also drop imports it no longer uses.

The route template for ChangeClientWorksWithNdsStatus is {orderId}/{producerId}/{ndsRateId}, so all three segments are required. A request ending at the producer id matches no route and returns 404 before the action runs. The smallest fix is to mark the last segment optional with ndsRateId?. I prefer that over a second route or moving the rate into the query string, because callers that already send three segments keep working unchanged. Only the last segment can be optional, and ndsRateId is already last. I still need to check the action's ndsRateId parameter. It has to be nullable, or have a default the body treats as "no rate", so a missing rate is not silently bound to 0 and taken as a real id.

This file is one part of the partial RideController. Several of its usings look unused here now: Models.Enums, ReportsModels, Seedwork and its Builders, the Messenger namespaces and the Employee alias. I'll remove them and let the compiler confirm nothing breaks. A test should call the route with and without the rate segment. Both should reach the action, and the second should arrive with no rate value.